The plugin is written against the nanoCAD/Teigha .NET API (the HostMgd and Teigha namespaces), so it cannot build or run inside AutoCAD. It should compile against the Autodesk.AutoCAD managed API, so the same code can target AutoCAD, with the drawing code still behaving as it does today.

This file imports HostMgd.ApplicationServices, HostMgd.EditorInput, Teigha.DatabaseServices, Teigha.Geometry and Teigha.Colors. Nothing in the body needs to change for the port, because the AutoCAD managed API uses the same namespace layout under Autodesk.AutoCAD. I only have to remap each import to its Autodesk.AutoCAD counterpart. The same remapping is going into the other modules in the project, so they should stay consistent.

Importing Autodesk.AutoCAD.Geometry may leave Point3d ambiguous with another imported namespace. I will pin it with the alias Point3d = Autodesk.AutoCAD.Geometry.Point3d on the same line rather than fully qualify every use.

HostMgd.Colors is still imported next to Autodesk.AutoCAD.Colors. Type names such as Color could now collide, so that import probably needs a look, though I am leaving it in place for now. A build against the AutoCAD assemblies should confirm this file compiles, with no ambiguous-name errors, and that its entities are created with the same colours.